In the props view, tapping the total button to open the boost overview seems to replace the props view: after backing out of the overview, the player does not return to their props. The overview should open over the props view, so that back leads there again. A used 2x income prop should also show in the market's idle income: double while the boost runs, and back to the plain figure once it ends. Both behaviours should be covered by the props-view test.

The total button handler calls IdleXWindowManager.ShowGamePopupView("PropsView/IdleXBoostOverview") with the single-argument form. With that default, the props view probably does not stay underneath. I will pass false as the second argument so the overview lies over the props view instead of replacing it. I still need to check what that parameter means in the window manager. The exact name it takes does not matter much as long as the props view survives. In the test, after the boost expires, I tap IdleXBoostOverview/m_BackBtn, step one frame, and assert that GetView("PropsView/IdleXPropsView") is not null.

For the income side, the current test starts with a store that has no idle income, so the doubling could not be seen. I first unlock the first floor and then run three frames, the same wait the other tests now use after an unlock. Then I call HireManagers, which I am moving into the shared test base so this test, the prestige test and the unlock test can all use it. It already asserts that idle cash is above zero. I read IdleCash before using the prop. Once the prop is used, the test asserts it equals exactly twice that value. After EngineLoop.Run(3601), past the prop's 3600 seconds, it asserts the value is back to the original, next to the existing checks that the tools factor is 1 and the top bar is empty.